The shared library types have moved. The device-status cache and the types that used to be under PCSuitLibary now live in the DALMEVIA.PCSuit namespace, and the auto-start transfer task manager is now reached through TaskManagement. This music bridge class still points at the old namespaces, so it no longer compiles. It needs to build against the new layout with no change in behaviour.

The constructor assigns the callbacks and fetches two singletons inside a try/catch. One is the device-status cache, fully qualified as PCSuitLibary.Cache.CacheMultiDeviceStatus. The other is the auto-start transfer manager, qualified through knke3JunZirGGFFapIO, a namespace name whose meaning is unclear. The file also imports DALMEVIA.PCSuit.JsonAdapter and PCSuitLibary.DataStruct. After the move, those old names probably no longer resolve. I'll point the field declarations and the GetInstance calls at DALMEVIA.PCSuit.CacheMultiDeviceStatus and TaskManagement.AutoStartTaskManager. I'm keeping them fully qualified rather than adding using directives, which matches how the sibling music bridging file writes DALMEVIA.PCSuit.CacheMultiDeviceStatus and keeps the call sites unambiguous. The MusicPlayer reference under aPZjH0uOuc0t2h1Haao is not part of this move, so I'm leaving it alone.

I'm also dropping the two stale usings. The open risk is JSONDataCallback, which stays unqualified. It probably resolves through the existing using DALMEVIA.PCSuit, as it does in the backup/restore view, but I still need to confirm that. The other bridges, EBook and backup/restore, need the same namespace updates. The main check is that the solution compiles. Beyond that, a test should confirm that constructing the bridge still yields non-null device-status and transfer-manager instances, and that the catch path is unaffected.